The salesman scorecard's totals row reports a collection percentage that is the plain average of each salesman's own percentage. A small biller paid in full pulls the total far above what the team actually collected. The total should show the whole team's collected amount as a share of the whole team's billed amount.

The totals record is built from `rows`, and `CollectionPct` is set to `rows.Average(r => r.CollectionPct)`, falling back to 0 when there are no rows. That is an unweighted mean of ratios. One salesman billing 105 and collected in full, next to another billing 315 with nothing collected, shows 50% when only 25% of the 420 billed was collected. The fix is to rebuild the ratio from the underlying amounts. The `collect` dictionary already holds `Billed` and `Collected` per salesman, so the total becomes sum collected over sum billed times 100, rounded with `MoneyMath.Round2`. This matches how `DiscountPct` just above it is already built from summed `Discount` over summed `Gross`.

The guard changes from "any rows" to "billed sum greater than zero" to avoid dividing by zero. Whether `collect` holds exactly the same salesmen as `rows` probably needs a look. `AvgPayDays` is still a plain average across rows, and this change leaves it that way. A test should set up two salesmen in an otherwise empty fiscal year, pay one bill fully, and assert that the totals `collectionPct` is 25, not 50.